The IQ232 class comment describes its wire format by pointing at a brief document outside the source tree, which readers of the code won't have. The comment should describe the framing on its own terms. Leftover state the class never uses should go too.

IQ232 sends IQ frames over a byte stream: header then payload. Its summary sends the reader to an external brief for the framing instead of saying it. The framing is simply what IQTCP writes to its socket, frames back to back. So I will say exactly that, which ties the serial and USB paths to the TCP transport the reader already knows. The rest of the sentence stays: the far nodes become known from DISCO frames and are kept alive the way IQTCP keeps its nodes.

While in here, I notice the constructor copies connectNum into a protected field that I believe is never read. Both it and myNodeAddress are protected, which suggests subclassing. I need to check that nothing derived from IQ232, possibly the USB transport, reads either field before I drop connectNum and make myNodeAddress private. The constructor keeps its (int connectNum, ushort nodeAddr) signature, so callers still compile.

Nothing should change in behaviour. The new RS232 and USB exchange tests should still show node 2 going active at node 1 and the Locate arriving.